In DrawTextureGauge, the parameter that multiplies every drawn width, height and offset is named `size`. That name is misleading. It reads like an absolute dimension, but it is really a multiplier applied to the gauge rectangle and the cap texture. Callers and maintainers can easily pass a pixel size when a factor is expected.

The parameter should be renamed so its meaning is obvious: a scale factor on the drawn gauge. Behaviour must stay exactly the same for both the Right and Up directions, including how the cap is drawn. A related readability cleanup in TextureText's alignment enum goes along with this.

DrawTextureGauge takes a rect, current and max values, a gauge image and an optional cap image, and a float called `size`. It then draws in one of two directions. For GaugeDirc.Right it clamps gWidth to rect.width. It draws the image with width gWidth * size and height rect.height * size, and samples the source region from 0 to gWidth in texture pixels. If a cap exists, it places the cap at rect.x + gWidth * size, drawn at its texture dimensions times size. For GaugeDirc.Up it does the same vertically. The y offset is (rect.height - gHeight) * size, and the cap sits above that offset by its scaled height. In every case the float is used only as a multiplier and never as a length. The name `size` hides that.

I want to rename the parameter to `scale` and update every use in the body. The alternative is to keep `size` and lean on the XML doc comment, but the signature is what callers see in completion. A name that states the semantics is worth more than a comment. The parameter is positional in the signature, so callers that pass it positionally are unaffected. Any call site that uses the named-argument form `size:` would break at compile time, so I still need to search the project for those. The source-rectangle arguments use unscaled gWidth and gHeight and must stay unscaled. I must not multiply them by accident during the rename.

The doc comment above the method probably has a param entry for the old name. I should check it and rename that entry too, so the documentation stays consistent. Alongside this, TextureText's alignment enum has Default = 17 and Center = 51 written as magic numbers. I will express them as Left | Top and HCenter | VCenter. That is the same idea of making intent explicit. It only holds if those flags really combine to 17 and 51, which I should confirm against the enum's member values before changing it.

This is a behaviour-preserving rename, so a test should pin down that output is unchanged. For a given rect, now, max and scale, the destination rects for the gauge and the cap must match in both directions. One case should use scale 1 and one a non-unit value. The test should also cover a null cap, where only the gauge is drawn. For the enum, it should assert that Default and Center keep their numeric values.